The star-menu battle mode tests include two cases, star wars and angel star, that a player cannot actually reach. The menu ring never shows those entries: they sit at slots 8 and 9, past `m_hideShow`. The tests get in anyway by calling the menu's private click handler through reflection. So they exercise paths the game does not offer, and they break if that private method is renamed. The suite should cover only what can be entered from the star menu, and the header comments in this file and the bosses/beasts test file should list the jobs each one really covers.

Today every test here starts from the main city: it clicks `zhengzhan` on the `ui/main_bottom.xml` panel, waits for `UIStarMenu`, and then picks an entry. Two tests cannot pick their entry that way. `StarWarsListsTargetsAndChallenge` and `AngelStarShowsOwnState` go through a static helper, `MenuEntry`. It looks up `OnClickListItem` on `UIStarMenu` with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it on the live menu instance, passing "eStarWars"/56 or "eAngelStar"/57. The helper's own comment gives the reason: the ring never shows these entries, because they sit at slots 8 and 9, beyond `m_hideShow`.

That is the problem. These tests drive behaviour no player can trigger from this menu. The star wars case goes further: it sets `StarWarsManager.m_LeftTime` and `m_bEncTime` by hand to check the no-time-left branch, then pushes season time data after reopening the menu. Everything else in the class goes through real clicks. These two lean on a private method name and on static fields, so they are brittle, and they suggest coverage of a user path that does not exist.

I see two alternatives. I could widen the ring so slots 8 and 9 become visible, or I could make `OnClickListItem` public. Either one changes game behaviour or the product's surface only to suit the tests, and nothing asks for that. Hiding those entries looks deliberate. So I am deleting both tests and the `MenuEntry` helper. With the helper gone, nothing in this file needs `System.Reflection`, so that using directive goes as well.

The edge cases are in what remains. `CloseToMenuThenMain` was used by the angel star test; I am keeping it because other tests in the class probably still call it, though I should confirm that before I finish. `AssertMainCity` and the shared `m_Game` fixture are untouched. The star wars test registered replies for packets 8709 and 8713. Those replies were scoped to that test's `Server.Replies.Add` call, so removing the test should not shift what the other tests receive. Still, the remaining tests need a run to confirm that nothing depended on leftover state, such as `StarWarsManager.m_Rank` or `m_AttackTime` being set earlier in the collection.

The comments have to follow. This file's header currently lists jobs 55-59, 63 and 64, including star wars. It should list jobs 55-60 and 64, naming beasts as job 60, and it should add a sentence saying star wars and angel star (slots 8 and 9, past the ring's `m_hideShow`) are not reached from the menu. That keeps the gap in coverage explicit instead of silent. The header of the bosses/beasts test file claims that both the beast and the angel star jobs live in this class. It should now list only world bosses and the jewelry store (jobs 61, 62, 66), and note that the beasts job sits in `BattleModesTests`. Job 65 then appears in neither header.

For verification, the class should still compile without the reflection import, and every remaining test should still go through clicks a player can make. The most useful thing the existing tests pin down is that each reachable entry opens its screen and returns cleanly to the main city via `AssertMainCity`. If star wars or angel star later appears on the ring, a test for it should enter through a real click on the menu rather than through the handler.